The CSTA Edition 6 binding classes spell out the element namespace URI as a hard-coded string in each particle table, and several classes carry inconsistent or wrong URIs. Child elements in the affected classes should resolve against one shared namespace definition so that encoding and decoding agree across all types. The classes should also drop imports of runtime libraries they don't use.

In ConnectionInformation, particleInfo builds three XBQualifiedName entries (flowDirection, numberOfChannels, mediaSessionInfo), each with the ed6 URI typed out as a literal. Related classes have drifted apart. One uses "urn:ecma-org:csta:standard", one uses ".../Ecma-323/csta/ed/6", and others use ed7 or made-up URIs. Element matching is probably done by qualified name, so a mismatched namespace would break decoding. I'll point every particle entry at _accept_call.NS_URI, and at _csta.NS_URI where a class keys some of its elements to that namespace. I'm not folding everything into one new constant because those holders already exist.

XSD_TYPE keeps its literal URI. The element order in particleInfo must stay the same, because decodeContent relies on position. The Com.Garlabex.Asn1.Runtime, Utils and XER imports look unused, so I'll remove them, but I still need to confirm the file compiles without them. A test should round-trip a ConnectionInformation and check that each child element carries the expected namespace.